A clone made with CloneForNewToken reuses the parent's HTTP client, but it forgets the build id set on the original SDK. Calls from the clone that depend on the build id, such as checking the login queue message, then go to the wrong queue path. The clone should carry the build id over.

Today CloneForNewToken shares the store with the original SDK. In the branch where it reuses the existing client it also copies the client, and after either branch it copies settings like defaultExpiresIn. It never copies BuildId, so CheckLoginQueueMessage on a clone builds its queue path without the build the caller set on the parent. The smallest fix is to call clone.SetBuildId(this.BuildId) in that same client-reuse branch. Going through the setter instead of assigning a field keeps any side effects it has. The other branch, where a new client is built, probably needs a look to see whether BuildId already reaches the clone there.

The existing core test is the place to pin this down. It sets a build id such as "b7" on the parent, clones with a new token, and makes an account request followed by CheckLoginQueueMessage. The first request must still carry "player-2" in its Authorization header. The second request's path must end with "/queue/b7". Because there are now two requests, the test indexes into client.Requests rather than using Single().